Some stock items have no recorded gold weight. When the stock list is converted for display, these items should still come through. The price tail should show only the other-price part, for example "/F35", and no "总工费" total. A labour total worked out without a weight would be wrong or misleading. The fee-band test should cover this case next to the existing weighted ones.

The fee-band theory for ResToGetListKTStock covers only items with a weight. The Gold helper takes a plain decimal, so a weightless item can't be built. The current cases show how the total works. A weight of 20 falls outside the fee bands. With an other price of 35 it still gives "/F35，总工费：40", which looks like the other price rounded up to tens. With an other price of 0 it gives just "/F0". So if a missing weight were quietly treated as zero, the null case would also give "总工费：40". That would present a labour total nobody can back up. For a missing weight I want the total left out entirely, while the other price still appears. The conversion probably needs a look to make sure it checks GoldWeight for a value before using it, and does not fall back to zero or read the value blindly.

On the test side, Gold takes a decimal? and the theory parameter becomes double?. The integer 20 literals in those rows become 20.0, probably so xUnit binds them cleanly to the nullable double. The new row uses a null weight with an other price of 35 and expects exactly "/F35". It pins both that the item is not dropped and that no total is added. The existing rows keep their values, as a guard that the band edges and rounding do not move.